The start tests are slow, and their checks do not match what the screen is meant to show. The wait helper sleeps half a second between looks at the screen, so a short-lived screen can come and go unseen. The returning-player test waits for the menu, when the thing it should wait for is the full start sequence settling. The tests should catch brief screens and check the intended state.

Today WaitForScreen calls "wait 0.5" up to `tries` times, 30 by default, and adds each dump to `seen`. The first test relies on `seen` holding both "UI_LoadingStart(Clone)" and "检查失败..". A loading frame that shows and goes away inside half a second can slip between two looks. I'll make the helper take a time budget in seconds, defaulting to 15, which matches the old 30 × 0.5. It will step "wait 0.02" at a time, looping `seconds * 50` times, so the total time stays the same but it looks at the screen much more often. The joined `seen` string gets bigger. That is fine because the callers only run Contains on it.

After the check failure, the test currently keeps polling until UI_LoadingStart leaves the screen, for up to 20 half-second waits. I'll change this to one fixed "wait 3" before checking that FileAssets.assetbundle exists and reading GameFlow. It is simpler, though I still need to confirm that 3 seconds is reliably enough on slower machines. In the returning-player test, "UI_Menu(Clone)" can show up before the rest of the start is done, so the test might check UI_ShowCG too early. I'll wait for "UI_Set(Clone)" instead, then assert that UI_ShowCG is absent and UI_Menu(Clone) is present. That fixes the order of what the test pins down.